The package-contents lookup in the main lobby no longer fits the lobby's shared query helper, which now fills a list that the caller supplies instead of handing back a new one. Package items should load again, with all ten product slots read in order.

Right now the package lookup builds a fresh List<long> and passes it to SQLMainLobbyQuery.GetSQLData as an out argument. The helper now takes the list by ref and appends every selected column of every row to it without clearing it. An out call no longer matches that signature. I could add an out overload beside it, but the helper family is built around ref lists that the caller owns. I'd rather keep one convention. So the call changes to ref, and the identical call in the other lobby file changes with it. The list is created just before the call, so the append-only behaviour can't leave stale entries.

The string and int overloads are visible, but I still need to confirm that a ref List<long> overload exists. If no row matches the idx, the list stays empty. I should check that the code reading slot i at entries i*3 to i*3+2 copes with that, rather than assuming 30 values. A test should pin down that a full package yields its 30 values as type, idx, value triples in slot order, and that an unknown idx leaves listPackageItem empty without throwing.